In the hearing-aid options dialog of the fitting app (the Fentanix screens), the settings controls start misbehaving once the page has been refreshed more than once. This covers the volume-control up/down combos, the manual VC checkbox, the beep pitch and intensity combos, the beep demo button, the confirmation and easy-beeps checkboxes, data logging, program toggle and start-up delay radios. After each refresh, one change by the user makes the device setting update several times, and the demo beep plays repeatedly. A single user action should cause exactly one update, however often the page is initialised. Also, populating a combo must not crash when the current device value is null.

Each initialisation routine in this page fills a control from the fitting's current state and then subscribes a handler with +=. Examples are Vc_SelectedIndexChanged on comboBoxVcUp and comboBoxVcDown, checkBoxEnableManualVC_CheckedChanged, Pitch_SelectedValueChanged and Intensity_SelectedValueChanged on the per-side combos, BeepDemo_Click on the demo buttons, and StartUpDelay_CheckedChanged on the start-up delay radios. These routines run again whenever the page is refreshed, for example on a side switch or a reload of the fitting. Every run therefore adds one more copy of the same delegate. After N runs, one selection fires the handler N times. That means repeated writes to the device model, repeated demo beeps, and possibly toggling logic that cancels itself out.

The plain fix is to remove the handler before adding it. In .NET, -= with a delegate that is not subscribed does nothing. So putting -= right before each += is harmless on the first run and leaves exactly one subscription on every later run. The file already uses this pattern: in the else branch for easy beeps, checkBoxEasyBeeps_CheckedChanged is unsubscribed, so the idiom fits here. I thought about moving all subscriptions into the constructor or the designer, but some handlers are only meant to be attached under feature conditions such as IsEasyBeepsVisible. Subscribing once up front would change when they are live. I also thought about guard flags like the existing isInit used for data logging, but one flag per control spreads state around and is easy to get wrong. Pairing -= with += keeps the code where it is and makes each subscription idempotent.

For data logging there is already an isInit guard around the subscription. I still add the -= there. It does nothing if the guard holds, and it protects the case where isInit is reset or the control is rebuilt. Ordering matters too. The subscriptions come after the Checked assignment or the InitComboBox call, so on the first run setting the initial value does not trigger the handler. I keep that order and put the -= directly before the +=, after the value has been set.

Separately, InitComboBox compares with selectedValue.Equals(entry.Value). If the value read from the device is null, that throws a NullReferenceException before any entry is selected. Using the static object.Equals(selectedValue, entry.Value) handles null on either side and keeps value equality for boxed ints. A null selectedValue then simply leaves no item selected, which seems reasonable for a missing value. This matters for the VC, pitch and intensity combos, whose values come straight from device parameters.

I do not change the handlers themselves. Any handler that writes to the device will now run once per user action, as intended. Other pages in the project probably use the same subscribe-on-init pattern and deserve a look, but I limit this change to the subscriptions in this page.

A test should initialise the page, run its refresh or initialisation path several times, then change one control programmatically. It should check that the handler ran exactly once, for example by counting writes to the mocked VC or ack parameters, or beep requests from the demo button. A second case should call InitComboBox with a null selected value and confirm it fills the entries without throwing and selects nothing.